The data graph code has accumulated small readability problems. Boolean assignments go through redundant ternaries such as "? false : true". Some delegates are stored in throwaway locals before use. A checkbox field name contains a typo. The goal is tidier, more direct code with exactly the same behaviour, so later maintenance and review get easier.

In this file, two loops over m_DataGraphHelper.Channels set channel.ChannelInfo.Enabled from channel.Channel.ChannelInfo.Selected using a conditional that returns literal booleans. The first loop enables the unselected channels and the second enables the selected ones. Both loops then clear Selected and call InvokeDrawData. These conditionals collapse directly: negate Selected in the first loop and use it as-is in the second. In the label-drawing path, a DrawDataDelegate wrapping DrawLabels is put in a local named theDrawDataDelegate and only then passed to m_Panel.Invoke. I construct it inline. The surrounding try/catch stays untouched.

None of this should change behaviour. It matters that Enabled is set on channel.ChannelInfo while Selected is read from and cleared on channel.Channel.ChannelInfo. I keep that asymmetry exactly as it is rather than "fixing" it in a cleanup. The same kind of tidy-up goes elsewhere: another ternary becomes a != comparison, and a temporary return variable and a redundant double cast are dropped. I also rename the misspelled checkBoxChannelNamess along with its Name string, and rename tmpFont to something clearer. A test should confirm that each of the two loop actions enables the expected channels and leaves none selected.